Jobs keep their links to measurement readings even after those readings are recycled or deleted. Nothing tells the user that a job's results now point at data that is gone or sitting in the recycle bin. Jobs should reflect whether their linked readings are still present, recycled or lost. The record should include who deleted them, when, and from which table. This includes readings that are about to be removed.

Today JobService can classify tolerances and update jobs, but nothing reconciles a job with the measurements its results reference. Each result carries MeasurementIds. A job may also have a ResultBundleId, whose compact measurement ids are the readings still live in that table. The recycle bin (GetRecycledMeasurements) now holds rows that have moved out of their table. I need one method that callers can run after a recycle, restore or purge. It should take an optional set of touched ids, plus who deleted them and the table name. For each job it works out linked, live and recycled sets and asks a classifier for the state. It persists through UpdateJob only when the state changes, so unaffected jobs are not rewritten.

There are some edge cases. With touched null, every job with linked ids is rechecked. Otherwise jobs whose linked ids don't overlap the touched set are skipped, and so are jobs with no linked ids at all. A job with no ResultBundleId has an empty live set. Callers also need to mark jobs before the rows actually leave, so I add a leaving flag. When it is set, the touched ids count as recycled and are removed from live. I compare ids ordinally. The classification and change-detection logic goes into a separate JobDataLoss type in Services.Jobs, which keeps it testable without the database. Tests should pin down these cases: fully live, partly recycled, fully gone, the leaving flag, and no update when the state is unchanged. Callers in the recycle and purge paths probably still need wiring.